Puzzle scene tests can only start a fill scene from a fresh profile. Tests also need to cover a puzzle loaded from a saved game whose flags already put the puzzle in play. Those flags have to be applied after the level has been built and before the scene runs, so that the puzzle's startup sees them.

PuzzleSceneTest sets State.ActiveScenePath and builds the scene through LevelBuilder.Build, then runs the engine for 3 seconds. A test can only shape State before building, with Profile. The puzzles read the HUD in OnEnable, and they reach it through GameManager, which the loader hands it to once it has started the level. Flags written to State before the build are probably lost or overwritten when the loader sets things up. Flags written after RunSeconds are too late, because OnEnable has already run. So the only workable point is between Build and RunSeconds.

I'll add an optional callback field on the base class that receives State and is invoked at that point when it isn't null. Existing tests leave it unset and behave exactly as before. A hook is simpler than a second overload of the scene-loading method, because subclasses can set it in their setup. Tests should pin that a puzzle started with saved flags comes up in the in-play state rather than its initial state.